The notice (公告) module's background initialization can read the menu collection before it has been created, so notice handling may fail or skip the menu. The menu collection should exist before notice loading starts, and startup should not depend on timing.

In the constructor, the notice block creates SourceNotice and then starts noticeinit through DispatcherHelper.RunAsync. SourceCollection, the toolbar/menu collection, is only created later, inside the try block just before InitPartToolBars. Notice handling reads the menu, per the comment I'm attaching, so whether it sees a collection or null depends on when the async work runs relative to the rest of the constructor. That is a probable null reference or a silently skipped menu step.

The simplest fix is to move the SourceCollection construction up next to SourceNotice, before RunAsync, and drop it from the try block so it is created only once. InitPartToolBars should still fill the same instance; I need to check that nothing there assigns a fresh collection and discards what noticeinit may have read. A test should pin down that SourceCollection is non-null when noticeinit runs, and that toolbars added by InitPartToolBars still appear in it.